Today, when a scene's scripts leave public fields unset, every unset field gets its own new placeholder, even when several scripts declare a field with the same name and type. Those scripts then end up pointing at separate objects when they clearly mean one shared thing. Within a scene, fields that have the same name and type should share a single placeholder.

Right now the per-behaviour `Fill` walks each field and, if the value is null, an empty array or a destroyed Unity object, it calls `Placeholder(f.FieldType, f.Name)` every time. The outer `Fill` loops until no new MonoBehaviours show up, because placeholders can bring scripts of their own. So two scripts that both declare something like `player` get two unrelated placeholders, and probably the new ones add more behaviours to the scene. I want a cache keyed on the tuple of field type and field name. It is kept as a static dictionary so that it lasts through every pass of the outer loop, including the placeholders' own scripts, and it is cleared once the loop ends so the next scene starts fresh.

I also cache a null result, so a type that gets no placeholder is not asked for again. Keying on type as well as name means same-named fields of different types stay apart. A test should fill a scene where two scripts have a same-named, same-typed unset field and check that both refer to one instance. It should also check that filling a second scene gives new instances.